The club view that lists affiliated clubs and appearance types is hard to read and maintain. Loading the club, reading its clauses, filling the list and combo box, and handling selection changes all pass through opaque static helper wrappers whose names say nothing about what they do. Nobody can tell at a glance which property is read or set. I want this view to express those steps as plain, direct access to the club, its clauses and the WPF controls, with unchanged behaviour. Neighbouring pages are getting the same treatment, so this view should match them.

Today `Load` gets the club by passing the load context and a value built from `this` through `InstanceHolder1214` and `SingletonHolder028` into `ClubResolver`. It then fetches clauses with `ClubClausesReader`, counts them with `HolderType030`, and fills `AffiliatedClubsList` with `SingletonHolder882` and `SlotHolder34`. `LoadAppearanceTypes` clears the combo's items with `CanvasHolder` and configures the combo with `Holder0842` and `ComboBoxDefaults`. `listAffClubs_SelectionChanged` reads the list's selection through `SingletonHolder138` twice. Every one of these helpers hides a single property read, property write or method call. It is unclear why they were ever introduced.

From how they are used, the mapping is clear enough to unwrap. Resolving the club means asking the load context for a `Club` against the `GameContext` of the `MainWindow` that hosts this view. That is the same `ptr.GetObject<T>(...)` pattern the city and region pages use for their own objects. The clauses are the club's `Clauses` and the count is `Count`. The two list helpers set `ItemsSource` and `SelectedIndex`. The combo helpers clear `Items` and set `DisplayMemberPath` and `SelectedValuePath`. The selection reader is `SelectedIndex`. I write these directly instead of adding named wrappers of my own. A better-named wrapper would still be a layer with nothing in it, and the sibling pages (`CityDetailsPage`, `RegionSettingsPage`, `ClubPage`) are moving to direct access too, so this view should read the same way.

I keep the logic's shape exactly. The null check on `clauses` still chooses between comparing `Count` with a stored threshold and testing a stored flag. The try/catch around that block stays. The selection handler still computes `selectionMatches` as 1 or 0 and compares it with another stored value before calling `ShowSelection`. All the `ResourceBinaryReader.ReadInt32` and `ResourceStringReader.ReadString` reads stay as they are. I don't interpret or inline their values, because that would change more than readability.

One thing needs care. The club lookup now casts `Window.GetWindow(this)` to `MainWindow`. If the view were loaded before it is attached to a window, or inside some other window type, that line would throw outside the try block. I probably assume the old resolver did the equivalent, since the other pages use the same cast, but it still needs a look at how `Load` is invoked. Also, `LoadAppearanceTypes` still runs before `clauses` is read, so the combo gets filled even when the clause count check fails.

A test should load the view with a club that has clauses. It should assert that `AffiliatedClubsList.ItemsSource` is that clause collection and that `SelectedIndex` equals the stored value. It should also cover a club with null clauses, where whether the list is filled depends on the stored flag. For the appearance types, it should check that calling the method twice leaves exactly five entries, and that the display and value paths are set from the string table. For the selection handler, it should check that `ShowSelection` receives the list's current `SelectedIndex` only when the stored condition holds.